The main menu form exposes its GNSS controller under the product-prefixed name `zalriViaGNSSController`. That name is long and repeats the product name inside the product's own namespace. The member should be called `GnssController` everywhere. Every screen that reaches the rover through it, including the sensor direction, axis and calibration forms, should keep working exactly as before.

This roll-axis screen reaches the rover through `mainMenuForm.zalriViaGNSSController.rover.Components[GnssRoverComponent.SensorFixed]` in two places. The first reads the component when the screen builds its list, to preselect the stored axis. The second reads that component's `SerialNumber` to store the chosen axis with `StoreRollAxisInternalSensor`. The problem is only the name of the member on the main menu form. I want both uses to go through `GnssController`, with nothing else changed: the same component key, the same serial number, and the same excavator name from `GetCurrentExcavatorName`. Reading and storing still use one key, so a value saved here is found again when the screen reopens.

The rename reaches every caller. The pitch-axis form, the direction normal and reversed handlers, the logo-direction form with `GetPossibleDirectionsConnectors`, and the calibration form that detaches `rover_MemsDataReceived` all need the same edit. The field declaration on the main menu form changes too. I'm renaming the member itself rather than adding a second property that aliases the old name, because a leftover alias would keep both spellings alive. Any remaining reference to the old name probably fails to compile, so a clean build is the main check. A test could still confirm that storing and then reopening this screen preselects the same axis.